Opening a device test in a test-progress aggregate fails. A freshly created test, one with no resume data, starts as Open rather than as a not-yet-started state. `Open()` only accepts tests already in Open, so its check contradicts its own error, "test must be locked before opening it". The aggregate also looks for tests in a Free state. The result is that a new test cannot move to InProgress as intended. A new test should start as Locked, and opening should take it from Locked to InProgress.

Right now `ReadResumeData` defaults a test without resume data to `TestState.Open` with a null finish date. `Open()` then requires `State == TestState.Open` before it moves to `InProgress`, yet it reports `TestMustBeLockedBeforeOpenningIt` when the check fails. The guard and its error disagree. In the aggregate, `TryOpenFirstAvailableTest` selects the first test whose state is `Free`, which is a third name for the same "not started" idea. I want a single meaning: Locked is a test that has not started. The default in `ReadResumeData`, the guard in `Open()`, and the aggregate's selection should all use `TestState.Locked`. That keeps the existing error name accurate, so I don't need to rename the error or add a new state. I'll update both comments so they describe Locked as "not started".

Other code probably still refers to `Free` or treats Open as the initial state. That includes enum members, resume-data validation, persistence mappings, and tests, and it all needs a look. Stored resume data that carries the old states would pass through unchanged, because resume data is taken as given. Tests should cover several cases. A fresh entity starts Locked. `Open()` on a Locked test becomes InProgress and raises its event. `Open()` on any other state returns the error and leaves the state untouched. The aggregate opens only the first Locked test, and it succeeds without doing anything when there is none.